The loan list form's data loading opens its own SqlConnection with the connection string, adds parameters and fills a table through an adapter. That bypasses the project's shared data-access layer, which most LoanCenter forms already use. Loading should go through that common layer, so connection handling is uniform and the form no longer depends directly on System.Data.SqlClient.

Right now LoadData builds a SqlConnection from SQLDB.SQL_SERVER_CONNECTION, wraps SelectSQL in a SqlCommand, and adds five parameters: @activeState and @requestState as 1, @acceptState as 2, and @payListState and @payedState from Common.LoanState.Accepted and Payed. It then fills a DataTable through a SqlDataAdapter and copies the rows into dgv1. The query is correct. The problem is that this is a hand-rolled ADO.NET path, while other code in the module goes through DBAccess from commonFunction.getDB(). I'm moving the other hand-written SqlClient blocks in LoanCenter onto the same layer.

SelectSQL is a full statement, not a single table, so I'll call getDB() with no table name, set db.SelectSql, add the same five parameters with AddParameter, and take Tables[0] from GetDataSet(). Then I call db.Clear() so the parameters don't carry over to the next use. Once nothing else in the file uses SqlClient, its using goes too. The row loop into dgv1 stays the same. A check should confirm the grid shows the same rows and columns as before for accepted and payed loans.